The int4 bitwise operator nodes in the Operators/Boolean category, AND, OR, XOR, NAND, NOR and XNOR in both two-input and multi-input forms, declare their inputs but have no evaluation logic, so they compute nothing. Each should return the per-component bitwise result of its inputs. The multi-input forms should fold over all connected operands and return a defined value when none are connected. They should behave the same way as the matching nodes for the other vector types, which are getting the same work, so graphs give consistent results whatever the element type.

Each of these twelve classes derives from ValueFunctionNode<ExecutionContext, int4> and only declares its inputs. The binary ones have A and B. AND and NAND also have ADefault and BDefault returning int4.MaxValue. The multi ones build an Operands ValueArgumentList<int4> in their constructor. None of them overrides Compute, so evaluation has nothing to run. That is the whole gap: the node surface exists, the behaviour does not. The same gap is being closed for the long4, ulong3 and other vector families, and I want the int4 file to match them.

The binary nodes are simple. I read A and B with Evaluate and apply &, | or ^. For NAND, NOR and XNOR I apply ~ to that result. The int4 type probably provides these operators component-wise, as the long4 and ulong3 versions depend on. Unconnected inputs come through Evaluate, so AND and NAND get their declared int4.MaxValue defaults. As the summary comment says, OR, XOR, NOR and XNOR get the type's default value. I don't touch any of those defaults.

For the multi forms, one option is to seed an accumulator with the operator's identity and loop over every operand: all bits set for AND, zero for OR and XOR. I'd rather seed from the first operand and loop from index 1. That gives one loop shape for all six nodes, so AND, OR and XOR can't drift apart, and it matches the long4 implementation exactly. Operands are read with ReadValue, the accessor the list type provides.

The empty-list case needs an explicit branch, because with no operands there is no first value to seed from. AND, OR and XOR return int4.Zero, as the long4 versions return long4.Zero. NAND, NOR and XNOR return the complement of an empty result, which is all bits set. I write that as ~int4.Zero and not int4.MaxValue. The ulong3 nodes use MaxValue here, and for an unsigned type that is all bits set. For a signed int4 it probably is not, because the sign bit would be clear, so ~int4.Zero is the value I actually mean. It also reads as "complement of nothing", which is clearer.

Inverting the multi forms is a choice I make on purpose. NAND of several operands is the complement of the AND of all of them, not NAND applied pairwise down the chain. The same holds for NOR. XNOR is the complement of the XOR of all operands, an inverted parity. That differs from chained XNOR when there are an odd number of inputs, three or more, and it matches the other families. With one operand, AND, OR and XOR return it unchanged, and the inverted forms return its complement.

Tests should check each binary node against hand-computed component-wise values. Mixed-sign components are worth including, so that ~ on negative values is covered. For the multi nodes, tests should cover the empty list (zero, or all bits set, which is -1 in every component), a single operand, and three operands. The three-operand case should show that XNOR is ~(a ^ b ^ c) and not a chained XNOR. A test with an unconnected binary AND input would confirm that the declared default is used. Comparing against the long4 nodes on values that fit in both types would catch any difference between the families.